A command line read from standard input loses everything after a '#', even when the '#' sits inside a word, so an argument such as a name or value holding a '#' gets cut short. Only a word that begins with '#' should start a comment.

Right now `Execute` looks for the first '#' with `IndexOf` and drops the rest of the line before it splits on spaces and tabs. A '#' in the middle of a word therefore cuts that word off, along with every word after it. The fix is to split first, then keep words only up to the first one that starts with '#'. That makes comment detection work per word instead of per character. I prefer this to something like requiring whitespace before '#' in the string, because the word split is already there and whitespace runs are already collapsed by `RemoveEmptyEntries`.

Some edge cases to keep in mind. "a#b" now stays whole. "x #note" and "x # note" both stop after x. A line that is only "#..." gives no words, so it still returns true without echoing. The echoed "> " line is built from `words`, so it still leaves the comment out. `TakeWhile` and `ToArray` need System.Linq, and I still need to check whether that namespace is imported. The header comment should also say the new rule. Tests should pin down a mid-word '#' kept in the word, comments after a space or tab dropped, and a comment-only line being a no-op.